The print preview leaks GDI resources. It creates a font and a brush, and a new brush for every header cell, and never releases any of them. It can also throw when it is given a zoom of zero, for example while the preview has no height. Repeated previews and window resizing should work without leaking resources or throwing errors.

At the end of the page-printing routine, the boldFont and fontBrush it created are never disposed. In printPageHeader, every column allocates a new SolidBrush(Color.LightGray) just to fill the header background, and nothing disposes that brush either. Across many pages and previews these GDI handles pile up. The fix is to dispose boldFont and fontBrush once drawing is finished, after the Rows and adjustZoom handling. For the header fill I use the shared Brushes.LightGray, which is a system-owned brush, so it must not be disposed. That is simpler than wrapping each SolidBrush in a using block.

In adjustZoom the code currently clamps the zoom to 0.0 when the computed value is not positive. PrintPreviewControl probably rejects a zoom of 0, which happens while the control has no height. So I set Zoom only when the value is greater than zero and otherwise keep the previous zoom. A test should shrink the control to zero height and confirm that nothing throws.